The audio player's verse-lookup code is hard to read and review. Local variables reuse the names of the lambda parameters beside them: a result named `x` sits next to `x =>`, and a cached entry named `z` next to `z =>`. A generic name like `selectedindex` hides what the value really is, which is the index of an audio file. Please make these lookups readable without changing how verses are found, fetched or logged. Other work on the fetch path will go through this code, so it needs to be clear.

The reciter-timing lookup that takes an index builds its result into a local called `x` and then returns it. The query that produces it uses `x` as its lambda parameter. In `getAyaAudioDTO` the cached-part result is a local called `z`, and the inner lambda inside that same query also uses `z` for its parameter. Then `selectedindex` appears both there and in `getFileIndexForAyaById`. It is really the position of an entry in the reciter's `AudioFileDTOList`, not some selection made in a UI. None of this is a bug. It is a naming problem, and it makes you read closely to tell the outer result apart from the per-element parameter. That is worst in `getAyaAudioDTO`, where the check is `z.Key == null` and the lambda right next to it is `z => z.AyaTxtId == ayaId`.

I plan to keep this purely a rename. The temporary `x` in the index-based lookup adds nothing, so I will return the query expression directly. In `getAyaAudioDTO` the local becomes `cachedPart`, because it holds a key/value entry from `PartsAudioDataList` for a part already cached for this reciter. The `Key == null` checks then read as "no cached part holds this verse". `selectedindex` becomes `fileIndex` in both methods. Then the part-number arithmetic reads as `(fileIndex * 4) + 1`, which matches the comment that file index 0 gives part 1 and index 2 gives part 9. I could also fold the two identical `PartsAudioDataList` searches into a helper, or swap `Where(...).FirstOrDefault()` for `FirstOrDefault(predicate)`. That would mean touching the query shape, and I want this step to leave no question about behaviour. So I leave the queries exactly as they are and change only the names around them.

One detail needs care: the log line in `getFileIndexForAyaById`. Its text currently says `selectedindex=`. Anyone searching logs for that token would lose matches if I changed the label. So I keep the literal text the same and only change the interpolated variable to `fileIndex`. The lambda parameters `x` and `z` inside the queries also stay as they are. With the outer locals renamed they no longer collide with anything, and renaming them too would only add noise.

The edge cases all stay as they are, and that is what I need to check. `getFileIndexForAyaById` still returns -1 when no file's first verse is at or before `ayaId`, and `getAyaAudioDTO` still returns null early in that case. A cache hit still skips the fetch. A miss still calls `GetAudioFileDataByPartNumAndRecitor` with the derived part number, searches again, and returns null if the verse is still missing. The `ElementAtOrDefault` lookup still yields null when there is no cached part for the reciter or the index is out of range. Nothing outside this file should need to change, because no public name or signature moves.

If there are tests, they should pin down the behaviour around the rename. A verse already present in a cached part comes back without a fetch. A verse absent from the cache triggers one fetch with part number `fileIndex * 4 + 1` and is then returned. A verse before the first file's starting verse gives null. An out-of-range timing index gives null. The log message should still carry the `selectedindex=` label.